The test cleanup that removes the leftover USB maintenance folder builds the same long path twice on one line. That makes it hard to read and easy to get wrong if the path ever changes. Please tidy it so the folder path is spelled out once. Behaviour stays exactly the same.

At the end of this cleanup sub in CalibTests, after the UI-thread block resets EngMaintMode and MaintKeyFile, one line checks whether App.WriteDrive & "USB" & separator & "MaintFolder" exists and then deletes that same concatenation recursively. The expression is written out twice, so a typo in one copy would make the Exists check and the Delete disagree. The line is also long enough to hide what it does. Other test classes are getting a similar tidy-up, replacing repeated inline regex rewrites of App.Inputs with a shared App.SetInput call, so this fits the same cleanup.

I'll compute the path once into a local, sDir, and use it for both the Exists check and the recursive Delete. I could move it into a shared helper, but only this spot needs the path here, so a local is enough. I still need to check whether other tests build the same MaintFolder path. Behaviour is unchanged: a missing folder is still skipped, and the delete is still recursive. The existing tests that rely on this cleanup should simply keep passing; no new test is needed.